ExtensionsManager.get_ExtensionsManager reads and lazily creates the shared per-thread factory map with no synchronisation. When simulations run on several threads, lookups can race with other threads touching the map, which can corrupt or misread it. Lookups need to be thread-safe.

Right now get_ExtensionsManager checks whether _map is null and creates a Dictionary if so. It then tests ContainsKey for the managed thread id, throwing a SimulationException if the key is missing, and finally indexes into the map. All of that happens with no lock. Dictionary is not safe for concurrent reads and writes. So if another thread adds or removes its entry at the same moment, this lookup can see a torn state. The lazy creation can also run twice, and one thread's freshly created map may overwrite the other's. I wrap the whole body in lock (syncRoot) so the null check, the creation, the key test and the read happen as one step.

I'd rather use the class's existing syncRoot than switch to a ConcurrentDictionary. The other members that mutate _map probably lock on syncRoot too, though I still need to check them. Changing the collection type would touch every member. The missing-key exception stays inside the lock, and throwing out of it releases the lock normally.

A test should start many threads that each add their manager and then look it up, and assert that each thread gets its own factory. It should also check that an unregistered thread id still throws SimulationException.